PayPeriod.Generate still takes its regions argument as a RegionLookup. Elsewhere the region pages are now held as a PageCollection, so callers cannot hand that collection to Generate. Generate should accept the same region type the rest of the load path uses, so the code compiles and stays consistent.

Right now PayPeriod.Generate declares `regions As RegionLookup`, alongside the schedule entry, charges, nodes, pages and menus. Across the load path the region lookup is being moved to PageCollection. PeriodCollection.Hydrate, ApplyRegionLinks, Account.LoadAccounts and PageCache.Search now take `PageCollection`, and ApplyRegionLinks resolves Page3 items through `regions.GetById`. If Generate keeps the old type, any caller holding a PageCollection gets a type mismatch, or needs a conversion that has no reason to exist. The fix is to change only the parameter type and leave the other arguments and the body alone. Adding an overload or an adapter would only keep alive a type that is no longer used on this path.

Before the change I still need to check how the body of Generate uses `regions`. If it calls `GetById` or passes regions on to Hydrate or ApplyRegionLinks, those calls should still type-check, but any use of a member that exists only on RegionLookup has to be rewritten. I also need to find every caller of Generate, because each one must now pass a PageCollection. A test should run Generate with a populated PageCollection and confirm that region pages still get linked. It should also pass an empty collection and confirm that Generate still completes.